When many people open the portal's default page at the same moment, some requests may fail because every page load writes to the same log file. Every simultaneous request should get a normal successful page, and a test should guard this behaviour.

Every page load writes to a single log file. When requests arrive at the same instant, they probably collide on that file, and some could come back with an error status instead of the page. The existing tests sign in through `Site.SignIn` and fetch one page in sequence, so they never exercise concurrent access. I want a test that states the expectation that simultaneous requests take turns on the log and all succeed.

The test should sign in once. Then it should fire 90 requests at `/Default.aspx` across 30 parallel workers, each with its own browser from `Site.NewBrowser`, disposed after use. Finally it should assert that every status code is 200. PLINQ with `WithDegreeOfParallelism` is enough to force real overlap without hand-rolled threads, but it needs `System.Linq`. Collecting every status and asserting on each pins down that no request at all fails, not just most of them. Whether the logging code itself already serialises writes still needs a look.